Two problems when editing and dropping on the canvas. Dropping a file that exists but is not a decodable image crashes the drop, and any remaining files in the drop are lost. After pressing Enter in the inline text editor, the later lost-focus handling runs again on an editor that is already gone. Bad files should be skipped and logged, and the rest of the drop should still be added. Enter should commit the edit exactly once.

The drop handler loops over the FileDrop paths and calls AddDraggableImage for each path where File.Exists is true. It checks that the file exists but not what is in it. A text file or a corrupt image probably throws while the bitmap is decoded. That exception leaves the loop, so the later files are never added and the app may go down. I will wrap each AddDraggableImage call in its own try/catch and send the exception to LoggerManager.Print. That way one bad file is skipped and the others still get added. I won't try to pre-filter by extension, because a correctly named file can still be corrupt.

For the editor, the Enter path already restores the TextBlock and removes the editor. Removing a focused control probably raises LostFocus afterwards, and that handler restores the TextBlock a second time. I will return early from LostFocus when editor.Parent is null. Tests should check two things. First, a mixed drop of an image, a non-image and a second image adds both images. Second, pressing Enter leaves exactly one TextBlock holding the edited text.